The calendar date menu test only covers a single selected day, so nothing checks the "view events" command (T21) when the user selects a range of days, especially one that runs over a month end. That case should be covered so a regression there gets caught.

The test Calendar_DateMenu_ListsTheEventsOfTheDay opens the calendar from the main form and sets mtcCalendario to cita.Date with SetDate. It then clicks tsMnuVerEventos in the calendar's context menu and checks the listing. A single day never makes the events query cross a month boundary. A range that starts late in one month and ends in the next probably tests how the form builds its start and end dates, which is where off-by-one or month-rollover mistakes would hide.

Rather than write a second test, I'll widen the existing one. It will select from 27 February 2031 through cita.Date with SetSelectionRange, so the range runs over the end of February. This assumes cita.Date falls in early March 2031 and the range stays within the MonthCalendar's maximum selection count; I need to check both where cita is created. The assertions that the event is listed stay as they are, and the summary comment changes to say chosen days across a month end.